The update helper's variable names are misleading. The file in the helper's own folder is what the code comments call the staged build, yet it lives in a variable called `staged0`. Meanwhile `staged` holds the `.new` copy placed beside the installed KeyBox.exe, and that copy is also what the finally block deletes. Anyone reading the replace-and-cleanup logic can easily mix the two up. The names should match what each file actually is, with no change in behaviour.

Here is what Main does now. It reads update.json from its own folder and verifies the KeyBox.exe that sits there. It waits on the parent process and returns early if the installed version is already at or above the offered one. Otherwise it copies the folder's KeyBox.exe to the target path plus ".new", verifies that copy, and calls File.Replace with a ".previous" backup. The finally block deletes the ".new" file when its path variable is non-null, then removes KeyBox.exe, update.json and ready from the helper folder.

The problem is only naming. The comment says "the staged build", but the code calls that file `staged0`. The name `staged` goes to the copy beside the target. I will rename the folder file to `staged`, since it is declared locally inside the try. The `.new` file becomes `copy`, which stays declared at the top of Main so the finally block can see it. An alternative would be to keep `staged` for the copy and pick another name for the source. That would still clash with the comment's wording, so I'm not doing it.

The call order of Copy, Verify and Replace stays the same. The null check in finally stays the same, so an early return still skips deleting a copy that was never made. No other code refers to these locals. The lines I'm not editing, including the parent-wait and the start/ready handling, probably don't mention them, but I'll search for `staged` to be sure. A test should still confirm that the ".new" file is gone after both a successful run and a failed run, and that a version-equal early return leaves the target untouched.